On ARIES/TAURUS/HTS stages the emergency button's caption appears in the wrong state. It should show while EmergencySignal is 1, when clicking releases the stop. Also, outside Japanese, reading the subnet mask needs a second axis control, so single-axis setups probably fail.

Right now the caption is set only when DigitalIO1.EmergencySignal equals 0, and otherwise the tooltip gets an empty string. But the caption belongs to the state where EMG_Click releases the stop, which is when the signal is 1. So the condition is inverted. I'm flipping the comparison to 1 and not touching the per-language switch. I'm updating the comment so it gives the reason for the condition, not just restating it. A test should set EmergencySignal to 1 and check that the caption text is present, then set it to 0 and check that the tooltip is empty.

For the subnet mask, the "ja" branch reads AxisControls1[0].ari_SysParam1 and the default branch reads AxisControls1[1].ari_SysParam2. The setting is shared, and the language only decides which parameter set holds it, the same SysParam1/SysParam2 split used for the soft limits and speed tables. So the default branch should also read axis 0. With one axis, index 1 is probably out of range. A test should use a single-axis, non-"ja" configuration and check that the default branch returns the ari_SysParam2 value from axis 0.